The helper that formats a trace's time, date, VP and Z for the status labels takes an offset parameter. Every caller passes zero, because each one already holds a record that starts at the beginning of its buffer. The extra argument adds noise at every call site and suggests a capability nothing uses. The helper should simply take a record and describe it. The live-trace label and the saved-trace label must keep showing exactly the same text as they do now.

Today TraceDetails(Byte[] record, Int32 offset) reads fixed byte positions relative to offset. It uses bytes 9, 8 and 7 for hours, minutes and seconds, 11, 12 and 13 for the date, 17 for VP and 16 for Z, and formats them into one string. Both callers pass 0. One is the live-trace handler, which passes `frame`. The other is the saved-trace path, which passes `Trace_Pixel_Queue`. So the offset never does anything, and the comment "of the record at offset" describes a feature nobody needs.

I'm dropping the parameter and indexing the record directly with the same constants. With offset always 0, the output is unchanged for both labels. I considered keeping an optional offset that defaults to 0. That still leaves a knob nobody turns, so plain removal is cleaner. I'll also reword the comment to say it describes "a record". The edge case stays as before: a record shorter than 18 bytes would still throw on index 17. Both callers' buffers should be checked to confirm they always reach that length, but the change doesn't touch this.

Any other callers in the project need to be updated too, so I'll search for TraceDetails before building. A test should pin the formatted string for a known byte buffer. It should check the zero-padded time and date fields, the "20" century prefix, and that VP comes from byte 17 and Z from byte 16, so a later swap would be caught.